The REM measurement tests for the frequency response and reference gain sweeps are unreliable. With no dispatcher in the test setup, data for both ears arrives on two threads at once, so the assertions can race. These tests should run deterministically.

In the frequency response test and the reference gain test, the HitControl is activated against a plugged fake device and the test is started. Nothing limits the run to one side. The comment I plan to write explains the problem: in the test environment there is no dispatcher to put both microphones' data onto one thread. Left and right data then arrive concurrently, so the test's checks can interleave unpredictably.

The narrowest fix is in the tests. After Activate, I set control.HitCore.UseMicrophone to Earside.Left so only one side produces data. I would rather not add thread marshalling to production code just for tests. This way the tests still cover the sweep logic, but not concurrent two-ear delivery. That gap is worth knowing about. In the reference gain test I set the microphone before configuring HfaFrequencies and Ospl90Hfa, and the expected target gain stays as it is. I'm assuming that the existing expectations only depend on one ear's results. I still need to check that against the assertions.